The session test list view model can only be constructed with a session in hand. Screens that need the list before any session exists, such as the main screen when no patient is open, cannot create it. The list should be constructible without a session and still work once one arrives.

Today `SessionTestListViewModel` has a single constructor that takes a `Session`. Every caller must supply one. The reworked main screen pieces, like `PrimaryViewModel` and `MainOffice`, treat the session as possibly absent; `mainOffice.Session?.Tests` already guards for null. So a caller probably needs to build the list before a session is set. I'm giving the `session` parameter a default of null rather than adding a second parameterless constructor, so there is still only one construction path to maintain. I'm also bringing `TestType` in from `ValbeLia.GaldaLin.Domain.Model` through an alias, because a same-named type in another imported namespace would otherwise be ambiguous.

The constructor body and the members that read the session still need checking. Anything that dereferences it, or subscribes to its tests, has to tolerate null. A test should build the view model with no session and assert it yields an empty list without throwing. It should then check that assigning a session later fills the list and raises `SessionTestSelectionChanged` as expected.